Saved cloud keys (AI API keys, AWS keys) only work on Windows, because the credential store always goes through the Windows Credential Manager. On other systems, keys should be saved and read back from the user's profile folder. Keys saved under the old prefix should still carry over.

Today `CredentialStore.Default` always wraps two `WindowsCredentialBlobs`, one for `TargetPrefix` and one for `LegacyTargetPrefix`, inside `RenamedCredentialBlobs` and `CredentialVault`. There is no other backend, so off Windows the store cannot work, and anything that reads keys probably breaks there. I want to keep the whole chain, including the vault's splitting of long secrets and the legacy rename, and change only the lowest layer. A private `Blobs(prefix)` helper returns `WindowsCredentialBlobs` when `OperatingSystem.IsWindows()` is true. Otherwise it returns a file-backed blobs class rooted at a "credentials" folder under `DataFolders.ProfileRoot`, and both prefixes share that folder. That class needs `ICredentialBlobs`, so I move the interface out of this file to sit next to the implementations.

A test should build the same chain in a temporary folder. It should check that a key longer than one blob, with non-ASCII text in both the name and the value, survives a write and a read. After a delete, the folder should hold no files. A value written under the legacy prefix should be read once, moved over, and then be gone from the legacy store while later reads still return it.